Starting a match with the random fighter tile goes wrong. With no fighter chosen (player is -1), the game indexes the fighter records at -1 before it ever draws a random fighter, so the match cannot start. With the random tile itself chosen, the unlock check runs on that tile's record rather than on the fighter actually drawn, so a trial gets used for a pick that needed none. Separately, if the player owns only one fighter, drawing a random opponent fails outright. Random picks should start cleanly, spend nothing, and fall back to a mirror match only when there is no other choice.

Both OnPlay and BeginMatch open with the same "set up random player" block. It looks up ConfigDataManager.configFighter.records[player].name and, if DataManager reports that character as not unlocked, calls UseTrial on it. Only after that does it check whether player is -1 or the last record (the random slot) and replace it with a draw from GetUnlockedFighter(). So the unlock check sees the unresolved value. A player of -1 is an out-of-range index, and the random slot's own record is probably never unlocked, so its name is what gets passed to UseTrial.

The fix is to move that block below the random draw in both methods, so the unlock check always runs on the fighter who will really play. I could instead guard it with a check on player's range and skip it for the random slot. But that leaves two places that both have to know what "random" means, and it would still skip the check for the drawn fighter. Moving the block is smaller and keeps one rule: resolve first, then check. Since GetUnlockedFighter probably only returns unlocked fighters, a random draw should then call UseTrial for nothing. A test should pin that down.

The opponent draw in VERSUS and TRANING has its own edge. It removes the player from the unlocked list so the opponent is never a mirror match. With exactly one unlocked fighter, the list becomes empty, Random.Range(0, 0) returns 0, and indexing the empty list throws. I will remove the player only when the list holds more than one entry. That allows a mirror match as the last resort rather than crashing. I am also updating the comment in OnPlay, which currently describes the throw as expected. The code is duplicated in the two methods, so I am changing both the same way and leaving any merge for later.

The test should start arcade from the random tile and check three things: Game.player is in GetUnlockedFighter(), IsTrialAvailable() is still true afterwards, and npc differs from player. Pinning the random tile means ArcadeView and VersusView item positions must line up with record indices even when a coming-soon record is present. They now give such records a hidden item instead of none. VersusView also needs to show the map actually drawn, not always the first record.